The Death and Birth registration forms report combo-loading progress through handlers with one-letter names (`g` in the Death form, `j` in the Birth form). Anyone reading the fill routines sees dozens of calls like `g.Invoke(...)` and has to look up what `g` is before they can tell that these are status-bar updates. The wanted outcome is that these progress calls read as what they are: form status change notifications. This should make the fill code easier to maintain, with no change to the messages or progress values that subscribers receive.

Right now the Death form declares a public event `OnFormStatusChanged` and a private read-only property `g` that just returns it. A comment above it says that progress reports of `Death_Fill_Combos` go out through the form status event, but the property name tells you nothing. The switch on `_Other` then fills each combo and calls `g.Invoke` with a `FormStatusEventArgs`. The empty case runs every `Fill_` routine in order and ends with "Ready" and 0. Each `CMB_` case fills a single combo and sends one "Loading Death Registration Form" message with its own dot count and number.

Nothing is broken in what gets sent. The trouble is that `g` is opaque. Every progress call site depends on a name with no meaning, and the Birth form has the same problem with `j`. That includes its `send = j` assignment before `Birth_Fill_Combos` and the long run of `j(this, ...)` calls in its own fill switch. When two sibling forms both use cryptic single letters for the same idea, it is easy to misread or copy the wrong thing.

I will rename the Death form's private property to `FormStatusChanged` and keep its body returning `OnFormStatusChanged`. I could have deleted the property and invoked the event directly. That would touch the same call sites and also change how they get the delegate. Keeping the accessor makes this a pure rename, so every call stays textually the same apart from the identifier. I can't reuse `OnFormStatusChanged` as the property name because that is the event's own name. `FormStatusChanged` is the obvious descriptive choice that doesn't clash. The Birth form's handler gets a descriptive name in the same spirit, `_FormStatusChanged`, used both in the `send` assignment and in its fill calls.

The main constraint is that the rename must not alter anything observable. Each call must keep its message string, with its exact number of dots, and its progress value. Several of these look inconsistent: the dot counts go up and down, and the values repeat 5 four times and 10 several times. I'll copy them exactly and not "fix" them here, since subscribers may depend on the current sequence. The `CMB_Cause_Of_Death` case sends a "Loading..." message rather than "Ready", and that also stays as it is. Whatever happens today when nothing has subscribed to `OnFormStatusChanged` is also untouched by this work. Any handling for that case is a separate question I'd look at on its own.

Beyond these two forms, I still need to check the rest of the project for any other reference to `g` or `j` as these handlers. For example, another partial class file of the same form could use them. Those references would stop compiling and need the same rename. A project-wide search for the old names in the `Views` namespace should settle it, and a clean build confirms nothing was missed.

For tests, the rename itself is checked by the compiler. The behaviour worth pinning down is the sequence of events a subscriber to `OnFormStatusChanged` sees. With an empty `_Other` it should receive the full ordered list of messages and values, ending in "Ready" with 0. With a single key such as `CMB_Cemetry` it should receive exactly one event, "Loading Death Registration Form.." with 8. A similar check on the Birth form's fill sequence would confirm its rename kept the same messages and progress values.